The objectives panel still calls the old logging and localisation helpers and reads the objective definition straight off the plot. The rest of the project is moving to the BELLENO core services, so this panel needs to follow. Otherwise it keeps depending on helpers that are being retired and may stop building. I want its error and warning messages, its goal text and its "view objectives" button label to go through the shared services. The objective definition should come from the plot's build, and the panel should cope with a plot that has no build. What the player sees should not change.

Right now `Setup` logs through `DLog.Log.Error` when the plot is null and returns early. It fills `_textGoal` by passing its current text through `Localisation.Instance.GetText` and formatting in the reward table's XP and GLU with digit separators. When reward slots remain beyond the valid objectives, it replaces the argument markers. It also labels `_buttonStart` with the `Objectives_ViewObjectives` key. `SetButtonStatus` warns through `DLog.Log.Warning` when the button is missing. It selects the button and calls `OnPointerEnter()` with no arguments. Other parts of the project are moving to `BELLENO.Core.Logging.Log` and `LocalisationManager.instance.GetLocalisedString`, so these call sites should move too.

I'm treating this as a plain swap of calls. Every localisation lookup keeps the same key or source text, and every log call keeps its message text. That way the visible result and the logs stay as they are. I'm not going to restructure the goal-text logic while I'm here; mixing a behaviour change into a migration would make it harder to review.

Two spots need more than a rename. The definition should now come from the plot's build, through `plot.ObjectivePlotBuild?.Definition`. I use the null-conditional because a plot may have no build yet, and in that case `delegateDefinition` ends up null instead of throwing. The code further down that uses `delegateDefinition` still needs a look to confirm it handles null. The progress bar branch is the likely place. The second spot is the button's `OnPointerEnter`, which probably takes an event-data argument in the new button API. I pass `null`, since there is no real pointer event here and we only want the hover look. I need to check that the button's handler doesn't read from that argument.

A test should cover four things. A null plot should log an error and leave the panel untouched. The goal text should show the formatted XP and GLU with separators, and the start button should carry the localised `Objectives_ViewObjectives` text. A plot without a build should set up without an exception. A selected button should end up selected and highlighted without errors.